Reporting how much space the app and its cache directory use, and clearing the cache, do not work on nested paths: files saved under "cache/…" are not counted or removed. Usage figures should reflect what is stored, including subdirectories, and clearing the cache should actually remove the files.

The Utils helpers GetDiskUsageOfDir and DeleteFilesInDirectory build every search pattern and child path with a backslash: dirName + "\\" + "*", dirName + "\\" + fileName, and so on. Callers elsewhere write paths with forward slashes, like "cache/a.txt" and "cache/sub/a.bin". The isolated storage behind the tests probably does not treat a backslash as a separator, so the GetFileNames and GetDirectoryNames lookups find nothing. Usage then comes out as zero and the cache delete leaves the files in place. Any exception per file is also swallowed by the empty catch, so nothing reports the failure.

I'll use "/" throughout both recursive helpers, to match how callers already write paths, rather than converting separators inside each storage call. The test should save a small file in "cache" and a 2 MB file in the nested "cache/sub". It should then check that GetAppDiskUsage and GetDirectoryDiskUsage("cache") both report 2, which suggests the units are whole megabytes. Finally it should call DeleteCacheDirectory and confirm that "cache/a.txt" is gone and the cache's usage drops to 0. The nested file is what exercises the recursion.